Nothing checks that the Castle contract lists its need, the amulet part (item 601) given by its unlock, in the enter window. Nothing checks either that a run keeps that part. If the run consumed it, the Castle could not be entered again. Both behaviours need a regression test.

The test class already opens contracts through the OpenContract helper, and it runs scenarios in isolation with Isolated.OnMap. Some neighbouring tests cover other contract screens, such as the locked one that leads to the Forest. None covers the Castle, contract 350. Its unlock hands out artikul 601, and its enter window should show that as a need. Needs are normally spent when a run starts. If this one is spent, the player loses the only way back into the Castle. That rule probably lives somewhere in the run-start or need-consumption code, and I still need to check that it really exempts this item.

So I am adding a scenario to this class that mirrors the existing ones and does not build new setup. It opens contract 350 and clicks the enter frame. Then it asserts that needScroll.needList in EnterLocationHUD contains an entry with artikulId 601 and needCount 1. It then presses BtnPlay and calls StartRun. The last check is that PlayerInventory still reports exactly one item 601. Asserting an exact count pins down two things: the need is listed with count 1, and the inventory stays at 1 after the run starts, so the part is not spent. No production code has to change.